When reading an ESC reply from the FiskalPRO device, the code takes a single read as the whole line. If the reply arrives in several chunks, it comes back cut short. Reading should keep collecting bytes until the line ends, so replies are complete and parsing doesn't fail on partial data.

ESC replies have no length prefix, so the code sets `len` to 1024, allocates `recData`, and calls `Stream.Read` once. It then trims the buffer to whatever that one call returned. A stream read can legally return fewer bytes than are on the way. On a serial or network link the reply often arrives in pieces, so we end up treating a fragment as the full answer. The line feed that ends the reply is the only framing available, so I'll read in a loop at the offset `x`, asking for `len - x` bytes each time.

The loop stops on any of these: a read returns zero or less, the last byte received is `'\n'`, or the buffer holds 1024 bytes. That keeps the existing cap and the `Take(x)` trim, and the debug logging after it is unchanged. Tests should cover a reply split across several reads, a reply that fills the buffer with no line feed, and a stream that ends mid-line.